The PDF report from the "Generate PDF Report" dialog has no identifying header on its pages. Once the title page is past, a reader of the min/max table or the readings pages cannot tell which company, batch or device the data belongs to. Each page should carry a header with the report's name and the company, batch name and device serial number, so that loose or printed pages stay traceable.

Right now the LittleMasterPDFReport code fills objBatchInfo with the start and stop ticks, the store interval and the batch name from lmDevice.BatchConfiguration. It sets the footer only when bEditFooter is on. It never sets a page header, so only the title page says whose data it is. The ReportGenerator supports a custom header made of named fields. I'll set HeaderType to ReportConstants.HeaderType.CUSTOM and add three HeaderField entries. Company comes from ReportInputs.CompanyName, "Batch Name" from objBatchInfo.BatchName, and "Serial No." from lmDevice.SerialNumber. The report's name over those fields is what I expect the library to render for a custom header, but I still need to check that. The header goes in right after BatchName is assigned, because BatchName supplies one of the values. ReportInputs.CompanyName also has to be filled by that point, and I need to check where it is set.

I trim the batch name because the value read from the device may carry padding. That trim fails if getBatchName() can return null, so I should check that. The class summary needs to mention the new header too. A test should produce a report with several pages and confirm every page header shows the company, the trimmed batch name and the serial number, with and without Edit Footer. It should also confirm that the "Page n of N" numbering and the footer are unchanged.